Reading mail over POP3 breaks on common plain messages. A mail with "Content-Transfer-Encoding: 7bit" or "8bit" is rejected with an exception, so it cannot be read. When a body does get through, its lines are not kept on separate lines. Bodies declared as an ISO charset are decoded as Unicode, which garbles them. These plain-text mails should come back whole, with each line on its own line and no extra newline at the end. Quoted-printable soft line breaks should still join the two parts into one line.

In the header handling of `Mail`, only "content-transfer-encoding: quoted-printable" is accepted. Any other value falls through to the exception. 7bit and 8bit bodies need no decoding at all, so the simplest fix is to accept those two values and return without changing anything. `_TransfertEncoding` then stays `Unknown` and the body is taken as it comes. The charset branch has a related fault: a header starting "content-type: text/plain; charset=iso-" sets `_BodyEncoding` to `System.Text.Encoding.Unicode`. ISO charsets are single-byte, so I switch it to `GetEncoding("iso-8859-1")`.

The line problem comes from `AppendBody`. It receives one line at a time with its terminator already stripped, and it never puts one back. I could append a newline after every part, but that leaves a trailing newline and breaks quoted-printable soft breaks. Instead I keep a `_NewLinePending` flag. At the start of each call, if the flag is set, I add a line break to `_MessageBody`, then set the flag again. In the quoted-printable branch, a part ending in "=" already has that character dropped, and it now also clears the flag so the next part continues the same line. This means the last line gets no terminator, and the first line gets no leading break. The break is `Environment.NewLine`, via `AppendLine`.

The existing quoted-printable test, "R=C3=A9ception =" followed by "faite", must still produce a single line. For the new case, the test POP3 server needs to take an optional RETR reply. I then check that a 7bit mail with "Ligne 1" and "Ligne 2" reads back as exactly those two lines joined by `Environment.NewLine`, with nothing after them.